The stage-progress classes in UserSettings (MapQuiz, MapPuzzle, FlagQuiz, Sticker) carry leftover tracker-reference comments such as "#04fix" and "#6894". They say nothing to a reader about the code. Clean them out so only the descriptive comments remain, matching the same cleanup elsewhere.

Each progress class in UserSettings has a plain descriptive comment above it, such as "MapQuizのマップ攻略状況クラス." Above that sits a line like "// #04fix ステージ攻略状況データベースのクラスを追加". MapPuzzle also has "#6894 ステージ名の変更". These record why the class was once added or renamed. They do not describe what it is now. The descriptive comment already covers that, so the tagged lines are noise. I'll delete them and leave the descriptive comments and all code as they are.

I'm not rewording these comments into descriptions. The neighbouring descriptive line already explains each class, so rewording would only duplicate it. That differs from the SGFlagObject case: there the "values of F301" header was the only explanation, so it needed a real description instead. In the Stamp enum file, the "#6884"/"#6894" prefixes come off while the text stays. Other tagged comments in this file probably deserve a later look. Nothing here changes behaviour, so a test only needs to confirm the file still compiles.